The loop in CloudHelper that merges cloud reward data into the local rewards list names its loop variable with a typo, "cloudRewad". It should be spelled correctly so the merge code reads cleanly and is easy to search. Reward behaviour must not change.

The merge loop walks rewardCloudData with a loop variable spelled `cloudRewad`. For each entry it looks up a local reward by name with `rewards.Find`. If one is found, it overwrites that reward's value. If not, it appends a new `GameRewardsController.Reward` built from the cloud entry's name and value. The comment above the loop notes that a name repeated in the sheet is appended once and then overwritten, so the last row wins. That behaviour is deliberate and I'm keeping it.

The misspelling only hurts readability and makes the variable hard to grep. I'm renaming it to `cloudReward` at all four places it is used: the foreach declaration, the Find predicate, the value assignment and the constructor call. The variable is local to the loop, so nothing outside it needs updating. The name does not collide with the existing `reward` variable. Since this is a rename with no change in logic, there is no new behaviour to test. Existing coverage of the update-or-append merge should still pass unchanged.